In the month-wise forward rate calculation, the computed swap points and forward rates for a tenor land in the wrong row of the cached table. They are written to the row of the upper interpolation tenor, while the date and the Excel push use the row actually being processed. The cached table and the Excel output then disagree, and other tenors' values get overwritten. Each result should be stored on the row it was calculated for.

Inside the per-row loop, once nBidPremium2, nAskPremium2, value and value1 are worked out, the code writes SWAP_POINT_BID, SWAP_POINT_ASK, FORWARD_RATE_BID and FORWARD_RATE_ASK into l_objDataTable1.Rows[m_Iterator]. As I read it, m_Iterator points at the upper bracketing tenor used for interpolation, not at the current row. Just after the table is stored back, the code reads Rows[counter]["Date"] into m_strDate, and the Excel send that follows also works from counter. So the date and the values come from different rows, and the upper tenor's own figures get clobbered. The table is then stored back into m_objFWRCCalculatedDataTableHashTable under the "#Month Wise Rates" key with the wrong data, and whatever reads that cache probably sees the corruption too.

The fix is to index these four assignments with counter, so storage and the Excel send target the same row. I am not removing m_Iterator. It is still needed to find the bracketing tenor for interpolation, and only the write target is wrong. I'll rewrite the comment above to match. A test should run a curve where a row sits between two tenors. It should check that the calculated row receives the four formatted values ("0.0000"), that the upper tenor row keeps its original values, and that the cached table agrees with what is sent for that row's date.